ILInstruction.Normalize loses the signedness of conditional branches. Bge_Un_S comes back as a signed Bge, and a long-form Blt_Un is rewritten as Blt. The same happens for bgt, ble and blt. Anyone who relies on the normalized form to analyze or re-emit IL gets unsigned comparisons silently turned into signed ones, which changes program meaning. Normalization should only widen short branches to long form and convert their offsets. It must keep the unsigned variants unsigned.

Today the switch in Normalize groups each short signed branch with its short unsigned sibling. For example, Bge_S and Bge_Un_S fall through together, set v.iv = v.sbv - 3 and assign op = OpCodes.Bge. The long forms Bge and Bge_Un share a case that assigns Bge. So the _Un distinction is thrown away for bge, bgt, ble and blt, in both short and long forms. Bne_Un_S seems to be handled separately already. The fallthrough grouping is the cause. Because of it, one assignment serves both variants.

The fix splits each short pair. The signed short form keeps its offset conversion and maps to the signed long opcode. The unsigned short form gets the same v.sbv - 3 conversion but maps to its _Un long opcode. For the long forms I could split them too and assign each to itself. But they are already normalized, so a plain break that leaves op untouched is simpler and can't mismatch. The -3 adjustment stays identical for both variants, since the short encodings have the same size. A test should pin an unsigned short case, such as Bge_Un_S with sbv 4, normalizing to Bge_Un with iv 1. It should also check that a long unsigned form like Blt_Un comes through unchanged. The existing signed Blt test has to keep passing.